The nailboard's local rotate and shrink tools cannot get what they need from a control point. Today a point can only report its two neighbours internally, so an operator cannot ask a point for its neighbouring paths, for the shrink channel it anchors toward a grip, or for the bend sectors around it. It also cannot move the point a set distance from an anchor along a direction, or show the point's grips while a rotate or shrink grid is picked. These queries and actions should be usable from outside the point, so the rotate and shrink grids work on nailboard points.

Today the point's only neighbourhood helper for outside use, GetSurroundingPoints, is protected and takes its two results by ref. It reads GetNeighbourhoodPointsIDs and resolves the first and second IDs through SelfControler, or gives null when there are fewer IDs. Other nailboard work only has GetNeighbourhoodPointInfos, which returns the neighbour IDs, something I discard, and the path IDs in parallel lists. The rotate and shrink operators in other files need all of this, and they should not each rebuild it, so I want the point to answer these questions itself.

I make GetSurroundingPoints public and switch it to out parameters. It always assigns both values, so out states the contract better than ref, and callers no longer need to initialise the variables first. Any caller that passes ref has to be updated, and I still need to search for those. Next to it I add a unique path query. It takes the path IDs from GetNeighbourhoodPointInfos, drops nulls, and removes duplicates, because two neighbours can sit on the same path. I also add a typed variant that keeps only the paths whose instance is a given OccNControlPath subtype. Its name follows the existing GetNeighbourhoodPointsIDs, but it returns path IDs, which is a little confusing, so the doc comment has to say so plainly.

For shrinking, the point looks up the OccNShrinkChannel through the nailboard's slaved occurrences and picks the one whose Anchor is this point and whose Grip is the given point. With no nailboard, or no such channel, it returns null. ShrinkByAnchor sets the renderable's translation to the centre plus the normalised direction times the distance, and it keeps the centre's Z. It acts only when the renderable is a BaseTransform2DVHSyncRenderable. A zero-length direction probably normalises badly, so callers should not pass one, and this needs a look. I also add a settable SpecialGrips flag and a ShowSpecialGrips method that pushes the renderable's grip points into the current view. Both null checks stay in place, so there is no effect without a layer renderable or a current view. These members need the Lib2D renderables and the nailboard helpers using directives, where Sector probably lives.

GetSectors builds one leg per neighbour. It skips neighbours it cannot resolve and those at zero distance from the centre, since their direction is undefined. For each leg it keeps the ID, the neighbour's centre, the unit vector from this point, the path's Obesity (0 when no path is found), and the atan2 angle in the XY plane. The legs are sorted by angle and each is paired with the next one, wrapping around. With two legs this gives two sectors, a to b and b to a, which are the two sides of the bend. With one leg or none the list is empty. One thing still to check is whether FindInstance accepts a null path ID, since GetNeighbourhoodPointInfos can yield one.

I keep this logic on the point rather than in each operator. The point already owns BendRadius, Center and its neighbourhood lookups, and the translate, rotate and scale operators can then share one answer.

Tests should pin down a few things. GetSurroundingPoints gives nulls when there are fewer than two neighbours. Path IDs come back unique and without nulls. The shrink channel is found only when this point is the anchor. For sectors, a point with three neighbours gives three sectors in angle order, a point with two gives two mirrored sectors, and a coincident neighbour is left out.